The boss-fight tests check whole fights, but nothing pins down the smaller rules those fights depend on. Viper has to keep cycling its actions after the third one. A touch during a damage lock must only score and must not hurt. The Wizard's shielded touches lower only its shield, and each touch runs one branch. Trunkenstein has to ignore hits while dizzy and get its shield back after a touch. A left move must not be followed by a right move in the same call. Zippergheist takes only jump attacks. Without these checks, a regression in one rule could slip past, or could show up only as a confusing failure in a full fight.

The existing tests in this class drive whole boss fights through helpers such as Fight, ViperBoss, WizardBoss, TrunkBoss, ZipBoss, Touch, Run, Frames and Won. They show that a fight can be won, but they don't isolate the individual rules. If one of those rules breaks, say a locked boss still taking damage, the full-fight test either fails somewhere unrelated or passes by luck. So I want one small test per rule, grouped under a comment that marks them as the rules the fights rest on. Every test reuses the existing helpers, and no production code changes.

For Viper, I'm worried the action cycle stops after the third action. I'll enter the arena, let it run, and then watch for the laser object three times, each time waiting for it to appear and then disappear. A small static helper that looks for an object named "Laser(Clone)" keeps this readable. The RunUntil bounds of 20 and 5 seconds are generous guesses and may need tuning against the real action timings. The second Viper test touches the boss twice in a row. After the first touch the shield should drop to 2, with Damagelock and Disabled set. The second touch must not change the shield or health, and Bounce and EarnDatHealScore must each appear exactly once. After about five seconds the lock should clear, and I expect a second score message. That last part is an inference about how scoring resumes, so it needs checking against BossHealthViper.

For the Wizard, three shielded touches should bring the shield down 2, 1, 0 while health stays at 6. Each touch should lock and disable the boss, and on the first touch at least the shielded-damage animation should play. That asserts one branch per touch rather than several firing together. After the shield is gone I'll wait, confirm health is still 6, then touch once the collider comes back on and expect health 5. I'm asserting the collider state rather than a fixed delay, because the re-enable time isn't something I want to hard-code.

Trunkenstein is the fiddly one. The body collider starts off, and hits land on the head from just above it. I'll touch four times. The shield goes 2, 1, 0, and the fourth touch leaves it at 0 with no lock, which is why I assert Math.Max(0, 2 - i) and a Damagelock condition of i < 3. After that the boss should be Vulnerable, with its collider on and the dizzy animation playing. One body touch should then cost one health, restore the shield, and make it invulnerable again, which is the "touch brings its shield back" rule. The test name also claims that hitting it while dizzy does nothing, and the fourth touch's shield and lock assertions check that.

The left/right test watches the debug log. Once "HurrdurrLEFTpls" shows up, I'll count the "HurrdurrRIGHTpls" messages, run for roughly 15 seconds, and require that count to stay the same. The waiting window is a judgement call: long enough to catch a chained right move, and short enough not to hit the next legitimate cycle. I'll confirm that against the movement timings.

For Zippergheist, a touch from below (a -2.5 offset) must leave the shield at 3 and the boss unlocked. A touch from above must drop the shield to 2, set the lock and Disabled, and send Bounce. A second touch from above while locked must keep the shield at 2. Together these tests pin down the exact counts, the lock flags and the messages the larger fight tests take for granted.